The camera studio and the render preview get out of step. When the studio opens, its panel does not show the current camera: only the "from" position is carried over, and only after some camera-menu actions. Edits made in the panel reach the renderer but are not kept in the camera settings, so the panel loses them. A new frame size or orientation does not re-frame the preview. Pressing an open studio's button again should hide it. Full screen should fill the screen without a frame, even without a window manager. Closing the window with a menu open should not fail.

Today the render window's menu sends Globals.ToggleStudio(this, type) straight through for the material, camera and light buttons. Nothing records which studio is open, so pressing the open studio's button again just asks for the same studio. The camera panel reads the live camera from Globals._fx through _fov. The only place that feeds those globals is the method that writes from/to/up attributes into camerasettings, and it sets just _fx, _fy and _fz. The target, up vector and field of view stay at whatever they were, and nothing sets them when a render session first loads. That is why the panel opens with wrong values.

I want one place that copies the whole camera from the settings into the globals. ShowCamera will read camerasettings through XMLAttributes. It will use the same defaults that XMLRender.LoadCameraSettings uses: 10 for the from components, 5 for the to components, 0 for up, and 1 for fov. That way the panel and the renderer agree even when attributes are missing. I will call ShowCamera after Initialise loads the session, and again after a camera-menu click reloads the camera settings. The partial _fx/_fy/_fz assignment in the attribute writer then goes, so the globals have a single source.

Panel edits need to last too. Right now the panel's SaveToXML is empty. It will write every attribute that LoadFromXML reads, plus fov and the up vector. After each edit the panel saves into the session root and calls ShowCamera, so the next UpdateSettings shows the edited value rather than the old one. I will pull the field-of-view calculation out of SetCameraParameters into a FOV() helper. Both the save and the live call then compute it from the frame's resolution ratio in the same way.

For re-framing, the camera studio raises a resolution-changed event. In Initialise I will subscribe to it and, when LoadFrame(preview.ClientSize) reports a change, refresh the render. This mirrors the preview's own Resize handler. I am guarding on m_CameraCtrl being non-null, because it probably is not always created by the time Initialise runs. Whether it exists there in practice still needs a look. If it does not, the hook would never attach.

For toggling, a local ToggleStudio will keep an openStudio field. It passes StudioType.None when the same type comes in again. I assume Globals.ToggleStudio treats None as "hide everything", and that is worth confirming. Studios opened by other paths do not update openStudio, so the first button press after such an open may need a second press. Uninitialise will call hideMenus first, because a visible menu looks up its window while the layout is being torn down. Full screen will set a borderless form with manual placement at Screen.FromControl(this).Bounds, keeping Maximized for window managers that honour it.

Tests should check several things. Clicking the camera button twice leaves the west panel empty. Opening the camera studio shows xfrom as 10, the default. Setting nXFrom to 3 lands in camerasettings as "3", reaches SVSetCameraParameters, and still shows as 3 after UpdateSettings. With the camera menu visible, checking a portrait orientation in the studio should change the recorded SVSize2 call. The existing top-view test's expected field of view argument probably changes as well, and I will update it to the value it now records.